The big sponsor in the finance sponsor negotiation effectively never accepts a proposal, not even an offer close to its own demand. It should accept whenever the offer's score reaches at least half of the ideal score, so that sponsor deals can actually close.

Right now WasProposalAccepted sets FinalDecider to current divided by ideal, a plain ratio, and falls back to 1 when ideal is zero. It then checks FinalDecider >= 50. So a proposal passes only if current is at least fifty times the ideal, which practically never happens. Even the zero-ideal fallback of 1 fails. The existing comment already says as much. The threshold was clearly meant as a percentage. The simplest fix is to scale the ratio by 100 and make the fallback 100, so both the formula and the zero case speak in percentages. I could instead lower the threshold to 0.5, but keeping 50 matches the intent and the summary wording.

The zero-ideal guard stays, because decimal division would throw without it. Accepting at 100 there still looks right. I also need to update the summary and the inline comment so they describe the new behaviour. A test should drive a new game into the big sponsor negotiation, press negotiate on the opening offer, and check that the log reports "BigSponsor: was proposal Accepted? = True" and no "KI did not accept Proposal".